Clean up redundant locals in the Crystal report formula-field and selection-formula setup. A temporary copy of the formula name is used only once. A list is allocated and then immediately overwritten with the user-employee list. This noise makes the code harder to read and wastes an allocation, and behaviour must stay exactly the same.

In the loop over doc.DataDefinition.FormulaFields, the code copies item.Name into formulaName and uses it only in the call to GetFormulaField. I can pass item.Name directly. In the changeSelectionFormula branch, inList is initialised to a fresh List<int> and then reassigned to model.UserEmployees a few lines later, with only the inListCount calculation in between, which never touches inList. That first allocation is dead, so I declare inList at the point of assignment.

Neither edit changes behaviour. inList still refers to the same model.UserEmployees instance, not a copy. That aliasing was already there, so any later mutation of inList under isFinancialPrivilege still affects the model, just as before; that is worth a look separately but stays out of this cleanup. Nothing else needs to change. Existing report-generation tests covering formula overrides and the selection formula should pass unchanged.